The leaderboards screen no longer builds: the friends-ranking page load still uses the old enum member names for the population filter and the result code, and those names were dropped when the game-center enums were renamed. It needs to build again, and loading a friends page should keep working as it did before.

The friends leaderboard loader calls UserGameCenter.Instance.ReadRankingPage with ERankingPopulationFilter.E_RANKING_FRIENDS. Its callback tests the result against EUserGameCenterResult.E_USER_GAME_CENTER_RESULT_OK. Elsewhere in the code the enums now use short names: the result type has Success and ErrorNotConnected, and SubmitRanking checks against Success. So these old identifiers probably don't compile. The matching new members look like Friend and Success. Before relying on Friend, I need to confirm ERankingPopulationFilter really defines it.

The fix is only a rename. I'm not changing the logic, adding compatibility aliases, or touching how pages are requested or how the loading indicator behaves. Other screens get the same rename treatment (EEnvDict.Player, ETransitionType.FromRight), and any remaining uses of the old names in the project still need a search. As a check, the project should compile. Loading a friends page should still fill its rows on Success, and any other result should still go through the existing non-success path.